The ramp prefab is now built as many thin steps instead of a single box. The text screen dump lists every floor piece ahead of the player, so a single ramp now shows up as a long pile of one-step "floor" rows. That buries the real layout and makes the dump hard to read or compare. I want each ramp to read as one stretch, with its starting and ending height, while flat floors still read as before.

Separately, the buttons line gives only names. I can't tell which icon a button shows or whether it is drawn faded. I want both to be visible in the dump.

Today the dump collects floor bounds and sorts them by min.x, then max.x, then max.y, then min.z. It walks them while holding a single nullable `run`, and extends that run only when the next box has the same x extent and the same top (using `Same`, a 0.01 tolerance) and starts no more than 0.01 past the run's max.z. Anything else flushes the run through `AddFloor`, which prints one row with a single top value. That suits flat lanes built from several slot-sized boxes. The ramp prefab is changing to twenty steps, though, each 2/20 = 0.1 taller than the last. No two neighbours share a top, so each step would become its own row.

I want to keep merging by same width and z contact, but accept a height change between neighbours. The ramp's rise per step is 0.1, so I'll allow a top difference under 0.15 between the incoming box and the current end of the run. Comparing against the run's latest top rather than its first one is the point: it lets a gentle slope chain step by step, while a real ledge still breaks the run. Because the top now changes along a run, one Bounds isn't enough to print it. I'll keep the first top beside the growing span and set span.max.y to each new step's top. The printout shows a single value when first and last agree within `Same`, and "first..last" otherwise. With that, `AddFloor` no longer fits and goes away. Holding the runs in a list of (span, firstTop) and formatting them in one loop afterward is simpler than threading the extra value through the old nullable.

The sort has to change as well. With max.y ahead of min.z in the ordering, ramp steps in one lane would sort by height. They would still come out in z order only because height rises with z, and that is fragile. Sorting by min.x, max.x, then min.z puts each lane's pieces in walking order, which is what the merge assumes. One consequence worth checking: two floors with the same x extent but different heights over overlapping z now interleave by min.z. That could split them into more rows than before. I expect it to be rare in this level layout, but I'll keep an eye on it.

Another edge: a flat floor at some height followed directly by a ramp whose first step is within 0.15 of it will merge into one row, such as "top 0.0..2.0". That is arguably the honest picture, a continuous walkable surface. A drop of 2 after a ramp still starts a new row.

For the buttons, `ActiveButtons()` currently prints `b.name` only. I'll add a small `Describe` that looks for a RawImage on the button. If there is none it returns just the name. Otherwise it appends the texture's name in brackets when a texture is set, using Unity's object truthiness check. It adds "(dim)" when the image colour's alpha is below 1, since a see-through button is probably how an unavailable state is shown.

A test should pin down that a registered Ramp ahead of the player prints as one floor row with a top range rising by 2 overall (about 0.1..2.0 relative to its base), and that flat multi-slot floors still print a single top value. It should also check that a step larger than 0.15 splits rows. For buttons, it should check that a button with a texture shows "[texturename]", that lowering alpha adds "(dim)", and that a button without a RawImage prints its bare name.